GetPresolvedModel in the CPLEX 12.4 solver juggles three temporary file paths whose names, tempFileName, tempFileName2 and tempFileName3, say nothing about their purpose. The method exports the original model, presolves it into a .pre file, and rewrites that as an MPS file for loading. With numbered names it is easy to pass the wrong path to a call, and a reader cannot follow the data flow. The CPLEX 12.5 solver has the same method with the same problem, using names like pathfile and path2file. Both should name each file by its role, the same way in both. Behaviour must not change.

Right now GetPresolvedModel builds three paths in the temp directory from Path.GetTempPath plus a new Guid: two with an .mps extension and one with .pre. tempFileName2 receives Cplex.ExportModel and is then read by CPXreadcopyprob into the native problem. tempFileName3 is the target of CPXpreslvwrite, and later CPXreadcopyprob reads it back as the presolved model. tempFileName is written by CPXwriteprob after the problem is renamed, and is finally opened with a FileStream and loaded through Model.Load as MPS. The numbering does not follow the order of use, because tempFileName, declared first, is used last. That mismatch is the real readability problem, and the 12.5 variant has the same pattern under different names.

I want names that describe each file's role. inputFile is the exported original model. presolvedFile is the .pre output of presolve. modelFile is the final MPS file that becomes the returned Model. I will use exactly the same names in both the 12.4 and 12.5 classes, so the two nearly identical methods can be compared directly. I considered a larger cleanup, such as merging the declarations into one helper or deleting the temp files afterward. I am keeping to a pure rename instead, so the behaviour stays exactly as it is. Any cleanup can be reviewed on its own.

Since this is only a rename, the main risk is swapping two paths by mistake. Both .mps names share an extension, so the compiler would not catch a swap between inputFile and modelFile. I need to check every use site. ExportModel and the first CPXreadcopyprob must use inputFile. CPXpreslvwrite and the second CPXreadcopyprob must use presolvedFile. CPXwriteprob and the FileStream must use modelFile. The Console.WriteLine of the temp path, the Guid-based construction, the objective-offset handling and the ClearLastModel call all stay as they are. The other solver file needs the same mapping: pathfile becomes inputFile, pathpre becomes presolvedFile and path2file becomes modelFile.

For testing, existing coverage of GetPresolvedModel should pass unchanged. A test that presolves a small model should confirm that the result loads, carries the name with "presolved" appended, and keeps the objective offset. That would catch a swapped path, because loading the unpresolved export or the .pre file as MPS would give a different model or fail.